The on-screen debug controls in the lens dirtiness effect keep the slider column's horizontal position in a local named `num`. The name says nothing, so anyone reading or changing the panel layout has to work out what it means. I want the variable renamed so its role as the shared x-coordinate for every slider is clear at a glance. The panel's behaviour and appearance must stay exactly the same: the same sliders at the same positions, with the same ranges, labels, colors and toggle.

Right now, when `showScreenControls` is on, the GUI method sets a local float `num` to 150 and uses it as the x-coordinate of every `GUI.HorizontalSlider` in the panel. That covers the sliders for gain, threshold, bloom size and dirtiness, and the three sliders for the red, green and blue parts of `bloomColor`. The labels sit at a fixed x of 25 and the sliders line up at `num`. So `num` is really the left edge of the slider column. Its name hides that, and anyone tuning the layout has to read through the method to learn what it controls.

I'll rename it to `sliderX`. That says both what it positions and which axis. I considered pulling it out as a class-level constant, but only this method uses it. It's also next to many other hard-coded layout numbers, such as the label x of 25, the widths and the y offsets. Promoting just this one value would look inconsistent. A local with a clear name is the smallest fix and keeps the panel layout readable in one place.

There are seven uses, all inside the `showScreenControls` block, and each one needs to change. The compiler will catch any I miss, because `num` would no longer exist. I'll leave everything else as it is. The slider ranges stay the same: 0 to 10 for gain, threshold, bloom size and dirtiness, and 0 to 1 for the colors. The `GUI.color` tinting around the color sliders and the reset to `Color.white` after each one stay too. So does the `SceneColorsBloom` toggle, which goes through the property so the shader keywords follow the toggle. The existing comment says the threshold slider can go past the Inspector's 0 to 1 range. That behaviour is unchanged, so the comment stays.

This is a name change only. Nothing at runtime changes. The value stays 150 and it's used in exactly the same spots, so the on-screen layout should render the same pixels. No other file should need changes, because the variable is local to the method.

There's no real logic to test here. At most, a quick check in the editor with `showScreenControls` on should confirm that all seven sliders still line up in one column at the same x. Each should still drive its field: gain, threshold, bloomSize, dirtiness, and the r, g and b parts of bloomColor. The toggle should still switch scene-colors bloom.